Journal receipts and their records currently hold a full category view model just so the view can show which category they belong to. The view needs only the category's localized caption, so receipts and records should expose that caption text and nothing heavier.

Right now JournalRecordVM builds a CategoryVM from pRecord.Categorie, or an empty CategoryVM when it is null, and exposes it as Category. The receipt view model does the same. The views only need the translated caption. LanguageManager already produces that with GetCaptionFromCategory, which looks up "Categorie_" plus the name with spaces turned into underscores. That method takes a CategoryVM, though, so the only route today is to build the view model first. I'd rather give LanguageManager an overload that takes CategorieDTO and computes the caption straight from the DTO. Then both view models can store a plain string CategoryCaption.

When Categorie is null the caption becomes an empty string. Before, an empty CategoryVM stood in for it. A null Name still falls back through the ?? "" inside the lookup. Any XAML binding to Category.something on receipts or records probably needs to move to CategoryCaption, and that still needs a look. A test should check that a record with a named category gets the expected localized caption and that a null category yields "".